The AECDbPoint wrapper, along with several sibling wrappers such as AECDbPolygon, keeps casting pointers to IntPtr when they are already IntPtr values. These no-op casts trigger redundant-cast warnings. They bury real diagnostics and make the ownership logic around transactions harder to read. Where a build treats warnings strictly, they can also get in the way. I want these wrappers to compile cleanly without those casts, and their behaviour must stay exactly the same. The transaction ownership split, the object types created and the pending-exception checks should all work as they do today.

In AECDbPoint, both the cast path and createObject work on a native pointer in a local called cPtr. In createObject that local is declared as global::System.IntPtr, and in the cast path it is probably the same type. Every call to Teigha.Core.Helpers.odrxCreateObjectInternalUniversal still wraps it in an explicit (IntPtr) conversion. I expect IntPtr to resolve to System.IntPtr here, so the conversion does nothing. It does not change which overload is chosen or what value is passed, and the analyzer reports it as redundant. The same pattern repeats across the other wrapper classes. Those include AECDbPolygon, with its calls to odrxCreateObjectInternal for AECGeProfile, and AECDbDispPropsRailingPlan100. Some classes also have other no-op casts: an OdRxObject cast on a value that already has that type, and a DrawableType cast on a call that already returns it.

The fix is to pass cPtr straight through and touch nothing else. One option would be to suppress the warning for these files, but that would hide any real redundancy added later. Reworking the transaction branches is outside this task, since the aim is no change in behaviour. The ownership flags must stay exactly as they are. With a transaction, trans.AddObject gets an owning wrapper (true) and the caller gets a non-owning one (false). Without a transaction, the caller's wrapper owns the object. The SWIGPendingException check must still come right after the wrapper is built in every method. The explanatory comments about ownership and error reporting should stay where they are.

The same cleanup has to reach every sibling wrapper that uses this idiom, not only AECDbPoint, or the warnings will persist. Before dropping a cast, I should confirm in each place that the operand really is IntPtr. A test should pin down a build with the redundant-cast diagnostic enabled. It should also check that cast and createObject still return wrappers with the same ownership, both with and without a transaction.